Some DebugOutput sinks check their category filter and then print nothing, so messages routed to the console-and-debug sink and the debug sink are silently lost. Stopping the message thread also calls Thread.Abort, which probably fails on runtimes other than .NET Framework. Output should appear and shutdown should work.

Today the sink's handler tests printAll or cats.Contains(category) and then runs an empty block. Another sink's handler does the same, and DebugOutput_MessageEvent has an empty body too. I'll fill these in with the category, a tab and the message. The console-and-debug sink writes to Console.Out and to System.Diagnostics.Debug. The others write to Debug only. The plain console sink probably already prints and still needs a look.

The stop path calls msgThread.Abort() before Interrupt(). Its own comment says Abort is supported on .NET Framework, so I'll drop Abort and keep Interrupt, which ends the thread out of its wait for the next message. The scheduler has the same Abort problem and needs the same Interrupt approach. Tests should capture Console.Out and a Trace listener and check that each sink prints only the categories it is set to print. They must use their own categories, because other tests write to DebugOutput concurrently.